Updates and deletes of settings rows through the LINQ to SQL mapping fail, because the entity has no identity key. Every submit also re-reads the Nub identity value for no gain. The mapping should identify each row by Nub, and Nub should be refreshed only when a row is inserted.

SettingNumber is mapped to the Nub column as an IDENTITY, database-generated value, but it is not marked as the primary key. LINQ to SQL needs a primary key to track identity and to build the WHERE clause for updates and deletes. Without one, the entity is probably treated as read-only, so changes to settings cannot be submitted. AutoSync.Always also makes the context re-query Nub after every insert and update. That is pointless, because an identity never changes after insert.

I'll add IsPrimaryKey=true to the existing Column attribute and switch AutoSync to OnInsert. I'm leaving the Name, DbType, Storage and IsDbGenerated settings as they are. The doc comment should say "insert" rather than "submit". I still need to check whether another property on this class is already marked as a key, which would create a composite key by mistake. A test should insert a setting, confirm SettingNumber is filled in, then update and delete that row through the context.